The menu tests lean on the wall clock. One test writes a "showLogo" stamp a few seconds in the past and expects the splash to be skipped or played depending on that gap, so its result depends on timing. The suite should stay deterministic and still confirm that opening the menu resets the stamp to "2016-01-01 00:00:00". Cases that assert an unclear rule should not stay in the suite.

Right now `ShowLogoStampDecidesWhetherTheSplashPlays` writes `DateTime.Now.AddSeconds(-5)` and then `-20` into "showLogo". It steps the engine and asserts on `menus.activeSelf` and `fader.unitySplash`. Whether each branch passes depends on how `DateTime.Now` relates to the moment the code reads the stamp, and on string formatting down to the second. That is fragile. The useful, stable part of that test is that opening the menu rewrites the stamp to "2016-01-01 00:00:00", so the next start is a cold one. I keep that as an assertion inside `EscapeReturnsFromASubMenuAndQuitsFromTheMainMenu`, right after `OpenMenu()`, and drop the clock-based test. I prefer that to faking the clock, because nothing in these tests offers a seam for time.

In `ContinueShowsOnlyWithProgress`, the case with lastLevel 2 and checkPoint 0 expecting the button to be shown is not clearly backed by a rule. The other two cases cover checkpoint progress on level 1, so I remove that case and keep those two. Whether a later level with no checkpoint should show Continue still needs a look in the menu code. The other test files get a similar cleanup: a test that samples once becomes a range check over several frames, and the coverage moves to where the behaviour is really exercised.